The lucky-wheel screen (VongQuay) no longer compiles against the current codebase. It still calls into the old managers, and the shared item slot lacks what the wheel's slots need. We want the wheel popup to build and open on the current GameManager, audio and UI layers. Each wheel slot should show its level, hold its gift buttons and result slots, and refresh an item count when the inventory changes.

VongQuay treats its wheel slots as ItemSlotUI. It calls an Init that takes a GiftsVongQuay, the VongQuay screen, an index and a level to show. Through UpdateValueItem it forwards an item id to every slot. It also reaches into per-slot lists of gift buttons, slots showing each gift's count, and slots summing a ten-roll. ItemSlotUI has none of these today; it mainly raises OnClickSlot. So I will add the two button lists (the first for wheels of up to nine gifts, the second for larger ones), ListImageValueRate and listGiftInfosTotal, all as serialized public lists so they can be wired in the editor.

Init stays minimal. It stores the wheel id in idInfoItem and the level in valueCount, writes the level into Number when that text exists, and marks the slot loaded. UpdateValueItem returns early unless the slot shows that id. When it matches, it reads the count from GameManager.Instance._myInventory.LaySoLuongVatPham, so slots for other items are left alone. I would rather fit ItemSlotUI than make a separate slot class, because the other callers probably already type these slots as ItemSlotUI. I will still check that.

Alongside this, VongQuay moves to GameManager, AudioManager and ResourceManager. GameManager gains VongQuayData and a placeholder ticket id. A test should check that a non-matching id leaves Number unchanged, and that a null Number causes no error.